Two problems with recurring appointments. When recurrence expansion is switched off (`_IncludeRecurrences` is false), recurring masters are still expanded into individual occurrences instead of being treated as ordinary single items. Separately, yearly series with an interval of 24 or more months, such as every second year, are stepped wrongly. Both should follow the user's setting and Outlook's actual pattern.

Right now the loop over the folder items sends every recurring master to GetRecurrencesForOneMaster just because IsRecurring is set. It never consults _IncludeRecurrences. So a caller that asked for no recurrence expansion still gets the computed occurrences. I will make expansion depend on both IsRecurring and _IncludeRecurrences. Without the flag, a master falls into the else branch, so it is range-checked like any single appointment. The comment needs updating to say masters skip the range check only when recurrences are included.

In CalculateNextOccurence, a yearly pattern's interval is given in months. The code only maps exactly 12 to one year. Any other multiple passes through unchanged, so every second year (24) would probably be stepped as 24 years. Checking wrkInterval % 12 == 0 and dividing by 12 covers 12, 24, 36 and so on without special cases. An interval of 0 is also divisible by 12. It becomes 0 and is then raised to 1 by the existing guard, so nothing changes there.

Tests should pin down that an interval-24 yearly series lands every second year, and that masters are not expanded when the flag is off. The existing Jährlich case with interval 12 must still produce yearly dates.